Several event handlers and data-service methods use misleading or meaningless parameter names. Unit-keyed updates call their ID `groupId`, and other handlers use generic names like `obj`, `arg1` and `arg2`. Readers mistake unit IDs for machine-group IDs, so the names should say what each value actually is.

In this control, `Data_UnitValuesUpdated` takes its first argument as `groupId`. It compares that value with `Unit?.ID` and checks the interval against `TimerUpdateService.Instance.Interval` before acting. The value really is a unit ID: `DataService.UpdateUnitValues` receives `Unit.ID`, fetches with it, keys the cache by it and passes it to `UnitValuesUpdated`. The name is a leftover that implies machine groups, which this codebase also has, so a reader could easily compare the wrong identifiers.

The fix is a rename to `unitId` and nothing more. Behaviour stays the same, because the comparison and the interval check are untouched. For consistency, the same rename belongs in `DataService.UpdateUnitValues` and `UpdateSections`, including their XML doc comments, and in the sections handler. While I'm there, I'll replace the `obj`, `arg1` and `arg2` parameters in the auto-update, interval, units, carousel and offline-status handlers with descriptive names. Since C# delegates bind by position, no subscriber needs to change. No new test is needed; the existing update filtering should simply keep passing.